The two-register unsigned and float compressor variables, CompressorUInt and its float and current subclasses, are empty shells. Their Address, AddressString, restriction levels and Value are plain auto-properties that never touch the Upper and Lower registers. They show no real reading, writing a value does not reach the controller, and the address reads as zero. Each of these types should present its registers' combined word as the right number: a plain unsigned, an IEEE single, a scaled single, or hundredths of an ampere. Edits and steps should become user writes to both registers, so these points display and edit correctly.

Right now CompressorUInt declares Address, AddressString, ReadRestrictionLevel, WriteRestrictionLevel and Value as bare auto-properties. The getter-only ones always return their defaults, and Value is just a stored object with no link to the Upper and Lower registers that carry the GeneratedProperty attributes. CompressorSingleFloat, CompressorSingleFloat100, CompressorSingleFloatMult10 and VFDRMSCurrent override Value the same empty way. Nothing in these types converts anything, even though the register bindings are already there. CompressorInt, the time variable and the access level type need the same filling in, and I want them all to follow one pattern.

The core is a protected Words property that joins the two registers into one uint, with Upper as the high half: Upper.Value shifted left 16, OR'd with Lower.Value. Setting Words splits the value and calls SetUserValue on each register, so a change counts as a user edit and probably gets queued for writing. Every subclass then only expresses its own conversion over Words. The base Value is Words itself, set through Convert.ToUInt32. The float kinds reinterpret the bits through BitConverter in the small ToSingle and FromSingle helpers. The 100 variant divides on read and multiplies on write, and the Mult10 variant does the reverse. VFDRMSCurrent treats the word as hundredths of an ampere, so it reads Words / 100f and writes the rounded product. I prefer this to decoding in each subclass because the word order then lives in one place.

Address comes from Upper. AddressString defers to the base, which probably builds its text from Address. That needs a look, but it matches what the other types do. The restriction levels use Strictest over both registers, presumably a helper on CompressorVariableBase, so a variable is never more accessible than its most guarded half. ToString prefers ConvertedText() and falls back to Value.ToString(), the same as the signed type.

Step needs care because the float kinds inherit it. If Value is a float, I add the scale to the value and write it back. Otherwise I compute the next value as a long and return false when it falls below zero or above uint.MaxValue, rather than letting it wrap. For the plain unsigned kind that means stepping down from 0 or up from uint.MaxValue is refused and the registers stay unchanged. VFDRMSCurrent returns a float too, so it steps by whole amperes, not hundredths.

Tests should pin the word order: Upper 0x1234 and Lower 0x5678 give 0x12345678, and setting that value writes each half back through SetUserValue. CompressorSingleFloat should read 1.0 from the bit pattern 0x3F800000 and write the same bits back. The scaled variants should round-trip a sample value, and VFDRMSCurrent should read a raw 1234 as 12.34. Step on the plain unsigned kind should return false at both ends of the uint range. Address should equal Upper's address, and each restriction level should be the stricter of the two registers'.